The police drone no longer builds because its calls to the police manager's last-position RPCs pass the player position under an argument name those methods no longer accept. The drone's chase logic needs to compile and keep reporting where it saw the player.

When the drone chases the nearest player, it calls policeManager.RPC_UpdateLastPosition while seesPlayer is true. Once lostPlayerTimer goes past 0.75 of the preset's npcLosePlayerTime, it calls RPC_ForceUpdateLastPosition and then starts searching. Both calls pass the player position as a named argument, seenPos. The RPC methods have probably had that parameter renamed to pos as part of the other changes, so the named argument no longer matches and the file fails to compile. The fix is to pass the position as pos in both places. I am keeping the named-argument style rather than switching to positional arguments, because it makes clear which value is the position, especially in the first call where a bare false follows it.

Nothing else about behaviour changes. The position is still nearestPlayer.transform.position, and the timer reset and BeginSearch stay exactly as they are. I still need to search the project for any other callers that use seenPos and update them the same way. A compile check is the real test here. Beyond that, a quick play check should confirm the manager still receives the player position both while the drone sees the player and when it gives up.